Subject balances now live in the balance columns of t_fmsubject itself, and auxiliary-accounting opening balances live in t_fmsubjeltinitblc. The subject service still reads and cleans up the old t_fmsubjectblc table. As a result, the "does this subject have a balance" check looks at the wrong place, and deleting a subject leaves its auxiliary opening balances behind. Both should follow the new storage. Users also need a way to move business data (voucher lines and voucher template lines) from one leaf subject to another leaf subject in the same account set. They use this before retiring the old subject.

Right now ValidateFMSubjectHaveBlc counts rows in t_fmsubjectblc for the subtree of a subject. A row counts if any of initvalue, yearblc, jietotal or daitotal is non-zero. The delete path walks t_fmsubjelt, t_fmsubjectblc and t_fmsubject, removing subtree rows from each, and then resets isleaf on the parent. The balance BO now keeps yeardc/yearblc, jietotal/daitotal and initdc/initvalue directly on t_fmsubject. The auxiliary opening balances go to t_fmsubjeltinitblc. So the validation should query Table (t_fmsubject) with the same column predicate, and the delete loop should clear t_fmsubjeltinitblc instead of t_fmsubjectblc. Clearing the subject rows already takes the balance columns with them. I'll also update the class summary so the next reader sees where balances are stored.

The validation keeps the subtree condition. Parent balances are sums of their leaves, but checking the whole subtree through SubtreeSql also catches a parent whose children carry values. Table ordering in the delete matters a little: the element rows and the init-balance rows are both selected by subjid through SubtreeSql against t_fmsubject. So they must be removed before the t_fmsubject rows, or the subquery returns nothing.

For the migration I'm adding ReplaceSubject(sourceId, targetId). It looks up both subjects and refuses when either is missing, when their ACCTID differs, when either is not a leaf, or when the two ids are the same. In each of those cases it returns the message "只能在同一账套的两个末级科目之间迁移业务数据！". Otherwise it rewrites subjid in t_fmcreditem and t_fmcredmoulditem. Restricting it to leaves makes sense because only leaf subjects carry postings. Balances and auxiliary setups are left alone; migration is about business data only. Whether the UI then deletes the source is up to the caller.

Tests should cover three things. First, a subject with a non-zero balance column on t_fmsubject blocks deletion. Second, deleting a subject removes its t_fmsubjeltinitblc rows. Third, ReplaceSubject moves t_fmcreditem rows from one leaf to another and rejects a parent-level subject, a cross-account pair, and the same id twice. The test fixture with 9901/990101/990102 fits this well.